The main page's presentation code still uses the WCF proxy's own names for the Starlight server functions: GetLanravanEtlJobs, CallLanravanEtlJob, GetOlapImportDefs and CallOlapImport. It also still uses the old Adhoc page key. The presentation layer is moving to its own vocabulary for these: read/start names for the server functions and a page-named key for the ad hoc page. The main page should use that vocabulary. Nothing about what is sent to the service may change, because the server still expects the existing function names.

In this file the main page reaches the server through WcfServerFunctions. It uses CallStarlightFunction for fire-and-forget calls with a callback and StarlightFunctionAsync for awaited ones. It passes EStarlightFunction members named exactly as the service contract names them. Six places are affected: GetLanravanEtlJobs, the async ETL job read, the call that starts an ETL job, the two OLAP import definition reads, and the OLAP import call. Separately, the two branches that launch ad hoc analysis navigate with PageKeysEnum.Adhoc, one for the dashboard-designer case and one for the plain runtime case.

The proxy's EStarlightFunction enum is gaining presentation-side aliases. ReadLanravanEtlJobs, StartLanravanEtlJob, ReadOlapImportDefs and ReadOlapImport are each set equal to an existing member. They carry no EnumMember attribute, so the service should still get the original names. Because each alias shares its value with the original member, switching the main page to the aliases is a pure spelling change at the call sites. The callbacks GotLanravanEtlJobs, LanravanEtlJobFinished, GotOlapImportDefs and OlapImportFinished stay as they are, and so do the serialized parameter payloads.

I could add wrapper methods on WcfServerFunctions, or a translation table from presentation names to contract names. The proxy enum already makes the aliases real enum values, though, so a wrapper would only add indirection with no benefit. I also won't touch the EnumMember-attributed members themselves. Renaming those would change the data contract and break the server.

One oddity I'm keeping as is: CallOlapImport maps to ReadOlapImport, not a "Start" name, even though the call runs an import with parameters and waits for OlapImportFinished. That is the name the alias defines. Its value equals CallOlapImport, so behaviour is identical, but the name reads oddly next to StartLanravanEtlJob. The real edge case is on the wire. I need to confirm that the DataContract serializer, given a value that several members share, writes the attributed name and not the alias. If it picked the alias, the server would see an unknown member. That check decides whether this approach holds at all.

For navigation, both ad hoc branches switch to PageKeysEnum.AdhocPage. Other callers are being moved off Adhoc at the same time, and they use differently spelled keys: AdHocWindow, AdHocAnalysis, ADHOC. The login callers likewise use LoginView and Login instead of LoginPage. I need to check how NavigationConstants.PageKeysEnum defines these. If they are aliases sharing one value, comparisons such as the navigation service's CurrentPageKey == Login still work for a page reached through any spelling. If they are distinct values, each key needs a registered view, or ad hoc launches from different places will land on different pages. The WasAdhocLaunchedFromRuntime and WasAdhocLaunchedFromDashboardDesigner flags set before navigating are unaffected either way.

A test should cover two things. First, serializing each new EStarlightFunction alias yields the same contract name as its original member, e.g. ReadLanravanEtlJobs is sent as GetLanravanEtlJobs. Second, navigating with AdhocPage resolves to the same ad hoc view and history entry that Adhoc used to. Both ad hoc branches in the main page should be exercised so the dashboard-designer path and the plain runtime path are each covered.